The window collection wrapper, along with other wrappers across the RAD2D .NET layer, still names object types with old, mixed prefixes like otSheetWindow, otDrawingWindow, RAD_SECTION and igRADAttributeSets. These no longer match the igXxx enumeration the interop now exposes. The collection should also present its second kind of element as an ActiveX control window rather than a drawing window. The code needs to compile against the current enumeration and hand callers correctly typed window wrappers.

Today the indexer of this DocumentWindows-style collection gets each element's type from ApplicationStarter.GetRADObjectType. It compares that value against otSheetWindow and otDrawingWindow. On a match it asks WrapperCacheManager.GetWrappedObject for the wrapper under the same tag and casts it to SheetWindow or DrawingWindow. Any other type falls through to the else branch. The problem is the names. The interop ObjectType enumeration now uses the ig prefix throughout, with igSheetWindow and igActiveXControlWindow, so the old members no longer line up with it.

I'm keeping the branching shape and only renaming. The sheet-window branch moves to igSheetWindow. The other branch becomes igActiveXControlWindow with an ActiveXControlWindow cast, and the header comment should say so. The tag I pass to the cache has to be the same one the check uses. The cast has to match what the cache builds for that tag, or the cast throws InvalidCastException. That cast probably also depends on ActiveXControlWindow being a wrapper that exists. The key-building code in the cache manager already has a dedicated path for ActiveX control windows, which suggests the cache builds a wrapper for that type.

The same rename runs through the other files. ActiveWindow moves from igWindow to igSheetWindow, and Section, Line2d, DialogBar, DialogbarControl, the application and sheet lookups, AttributeSets, and the cache manager's key comparisons all take ig names. A test should index a collection holding both kinds of window. It should check that each element comes back as the right wrapper type, and that looking up the same COM window twice returns the same cached instance.